The tutorial levels for counter candies, the candy bag and the ice bag do not hold the player to the swipe each lesson step points at. Any swap goes through, so the guided steps can be skipped or left half-done. The candy bag and ice bag lessons also do not end within the move that finishes them, so the lesson is still marked active afterwards. Each of these lessons should accept only its taught swipe, move to its next step when that swipe is made, and be over by the end of the move that completes it. Tests should pin this down.

The swipe check in GamePlay already gates a few lessons, such as the mixture one, through TaughtSwipe. That helper takes the two taught cells, the stage field to advance, the next stage number and the step's finish/start callback. For the counter, candy bag and ice bag lessons the check falls through to returning true, so any swap is accepted. I will give each lesson the same gating. It reads its HelpCounterObject, HelpCandyBag or HelpIceBag component only while its stage field is nonzero, and each stage maps to its taught pair of cells. For the counter lesson, any stage other than 1 or 2 returns false. That stage is the closing card, and no swipe should get past it.

The second problem is how HelpIceBag and HelpCandyBag end. Their last step calls StartCoroutine("finishHelp"). That work probably completes only on a later frame, or not at all when the test drives moves synchronously, so the stage field stays nonzero after the final move. I will call finishHelp() directly so the lesson ends inside the move that finishes it. I still need to check that finishHelp has no waits that depended on running as a coroutine. If it does, the direct call only builds an iterator and none of its body runs.

One edge case is that each lesson's block only returns a value for the stages it knows. When the candy bag or ice bag lesson is past its taught stages, control falls through and the move is allowed. That is how the bag drops in normally once the lesson is over. The counter lesson, like the mixture one, refuses every other swipe at its final stage.

In CounterAndBagTests I will assert the stage after each taught swipe. For the counter lesson, helpCounterObjStage is 2 after the first swipe and 4 once the second move ends on the lesson's card. HelpCandyBagStage is 2 after its swipe and back to 0 after the next move, now that the lesson has ended. helpIceBagStage is 2 after the first taught swipe and 0 after the second. The zero checks are what show the direct finishHelp call takes effect within the same move. The existing assertions on counter text, bag position and diamond count stay as they are, and they confirm that gating does not change the board outcome.